The PBRT4 Settings plug-in is out of step with the plug-in interface the host now uses. It names the interface's result and name members as they were before, so it no longer fits the host. It should build against the current interface again. After closing its dialog it should report that nothing in the scene needs refreshing.

Right now ExecutePlugIn opens frmPBRT4 modally and then returns iPlugInScene.PlugInActionResult.r_OK. The Name property says it implements BELSAZO.iPlugIn.Name. Both names come from the older interface shape. The other plug-ins being brought up to date use only None and RefreshScene as results, and they implement Name through iPlugInScene. That means r_OK is probably gone, and so is the separate iPlugIn.Name. I'll check the enum to be sure.

For the result I'm choosing None, not RefreshScene. This dialog only edits render settings and never touches the scene's objects, so a refresh would make the host redraw for no reason. The Script plug-in returns RefreshScene because it always reports the scene as changed, whatever its dialog returned. Here I only move Name to iPlugInScene.Name and keep the "PBRT4 Settings" text. A test should confirm that ExecutePlugIn returns None after the dialog closes and that Name still reads "PBRT4 Settings".